Several small faults in this device configuration control need fixing. When the page count cannot be read during loading, the control stays marked as still loading. When a key mode change is rejected, the mode combo does not go back to the mode the key had before. If building a target read request fails, the background reader keeps waiting indefinitely. Reading dry-contact targets with "ON" selected asks for the wrong table. Each of these should behave as the user would expect.

In the load path, `isLoad` is set before the page reading starts. If `ReadColorPagesCount` fails, the method returns early and the flag is never cleared. Any handler that checks `isLoad` then probably treats the control as still loading. The fix is to clear it before that return. In the mode handler, `strCurModeText` is overwritten with `cbMode.Text` at the start. At that moment the combo already shows the new selection. So when `SetKeyMode()` fails, the revert looks up the new text and selects what is already selected. I want to capture the previous value in a local before anything else touches it, and revert to that. This depends on `strCurModeText` holding the last accepted mode. Where it gets updated elsewhere still needs a look.

The target reading uses a worker loop that runs while `CsConst.isStopDealReadTargets` is false. It drains `TargetsBuf`, and the flag is cleared before the worker starts. If the code that builds the request throws, the catch only logs the exception. Nothing then sets the flag, so the worker spins forever. I set the flag in that catch rather than adding a timeout to the loop. A timeout would also cut off slow reads that are working. I also update the loop's comment so it names both places that stop it.

The dry-contact branch tests `rbDryON.Visible && rbDryOFF.Checked` to pick value 0. That makes the ON case depend on the OFF button. The comment says 0 marks the ON table for IO modules, so the test should check `rbDryON.Checked`. A test should show three things. Choosing ON yields 0 and choosing OFF yields 1. A rejected mode restores the prior combo text. A thrown request build ends the worker loop.